Several test classes each carry their own copy of a small helper that opens a SQL connection, runs a query with parameters and returns the first value. The copies have drifted; one maps null parameters to DBNull and the others do not. I want one shared implementation that all of them use, so they behave the same.

In FirstRunTests, Scalar opens a SqlConnection on the given database, runs the SQL with no parameters and converts the ExecuteScalar result to int. Other test classes repeat the same body: AgentTests, ConnectorCallbackTests, ProgramProvider, the SCIM host and another site helper. Most of them add parameters with AddWithValue. Only one passes null as DBNull.Value. The shared Mimerex.Tests.Shared project already has TestSqlServer, which handles connection strings and scripts, so that is the natural place for a static Scalar(connectionString, sql, params parameters) that returns the raw object. It takes the null-to-DBNull handling so every caller gets it.

Returning object rather than int lets the SCIM and site helpers keep their object signatures unchanged. Callers that want an int wrap the result in Convert.ToInt32 themselves. In FirstRunTests the local Scalar becomes a one-line forward to TestSqlServer.Scalar, and the Microsoft.Data.SqlClient using goes. AgentTests needs a using for Mimerex.Tests.Shared. The other callers' usings still need a check. Existing tests cover this change, and they should pass unchanged.